The Player script has collected small bits of clutter that make it harder to read and maintain. The jump code assigns the vertical speed twice in a row. The movement call ends with a stray extra semicolon. The facing-direction branch re-tests a flag it has already handled. Locals in LateUpdate are declared and then filled in on separate lines. The grapple call has a conditional whose two branches are identical. All of this should be cleaned up with gameplay behaving exactly as it does now.

Looking through Player, several spots do redundant work. In the jump branch, _moveDirection.y is set to 0 and then straight away set to JumpSpeed, so the first assignment does nothing. The movement line calls _controller.Move with an empty statement after it. The scale flip tests _Right to set scale.z to _InitialZScale, and then uses "else if (!_Right)". That second test is always true when the first one failed, so a plain else means the same thing. In LateUpdate, playerPos is declared, set to transform.position, and then overwritten with the screen point. shootDir is declared on one line and built on the next. The call to _hook.StartGrappling has a ternary on _Right whose two branches are both -shootDir.normalized.

I mean to fold each of these into its simplest equal form instead of redesigning anything. I am leaving alone the odd zero-length Raycast guard above the jump. Its comment already says it holds for any jump, and changing it is a behaviour question, not cleanup. For the ternary, I pass -shootDir.normalized directly. The flip of shootDir.x for _Right happens just before and stays as it is. The _Right check on the scale also stays as it is.

Nothing outside the file depends on these locals. A related cleanup in Spawn drops the "as GameObject" cast after Instantiate, because the result is already typed. Since this is meant as a pure refactor, checking it means confirming nothing changes. The jump should still apply JumpSpeed and fire the "JumpT" trigger. Facing should still flip scale.z in both directions. The hook should still fire in the same aimed direction for both mouse and stick, whether facing left or right.